The game's message IDs are spread across several separate enums and constant sets, and each script picks its own. The camera's drag, next-turn and board-loaded listeners use names that don't match what the senders post, so nothing guarantees they receive those events. I want every script to share one set of message IDs, so a sender and its listeners can't drift apart.

CameraMove subscribes in OnEnable to MessageKitMessageType.DragStart, DragStop, BoardNextTurn and BoardLatestTileWasViewed. The posting side uses other sets. BoardDragManager posts EventType.AnyTileDrag and AnyTileUnDrag. Other views listen for the next turn through MessageType.NEXT_PLAYER, OnNotificationType.OnNextPlayerTurn or Notifications.NextPlayerTurn. MessageKit keys only on the integer, so delivery works only if these enums happen to share values, and nothing enforces that. The name BoardLatestTileWasViewed also does not describe what the handler, OnBoardLoadFinished, is for.

I am not adding a mapping layer or aligning the numbers by hand across the old enums. That would keep the parallel sets that caused this. Instead every subscriber and poster moves to one shared set. The camera listens for OnDragTileStart and OnDragTileStop, which BoardDragManager will post. It listens for OnNextPlayerTurn, which the turn views also use, and for OnBoardLoadFromSaveFinished, which matches the event StackPreviewView's comment refers to. I still need to check that whoever fires the board-load event posts that exact ID. OnDisable must remove observers under the same new IDs, or the removal silently misses. OnEnable adds an OnNextTurn observer that OnDisable never removes, which needs its own look. A test should start a drag through BoardDragManager and assert that CameraMove's OnDragStart runs. It should also check that disabling the camera stops those callbacks.